When a chart's first series is configured to use the secondary X or Y axis, the report ignores that setting and always draws it on the primary axes. Only the later series honour their configured axes. The first series should follow its configured AxisX and AxisY like every other series, so its data lines up with the scale and title the user chose.

The first series reuses the designer series xrChart2.Series[0], which is already bound to members "x" and "y". Today the code only renames it and sets its sorting. The comment says outright that it stays on the primary axes and that _chartSeriesCfgs[0].AxisX/AxisY are never read. Later series probably get their axes assigned from config. Series one never does, so a setting of 2 has no effect. I could rebuild series one like the others, but that throws away the designer binding. Assigning the view's axes directly is smaller. I need to do it after the secondary axes are added to xyDiagram, just after the SecondaryAxesY block and before the axis-range setup, so the secondary axes exist when I point at them.

The edge case is a config that asks for axis 2 when no secondary axis was created. Indexing SecondaryAxesX[0] would then fail, so I check Count > 0 and otherwise fall back to xyDiagram.AxisX or AxisY. I set the primary axis explicitly in the else branch instead of relying on the default. The cast to ScatterLineSeriesView assumes the designer series uses that view; that still needs a look. I also update the comment. A test should cover axis 2 with and without a secondary axis, and axis 1.